On the my-center password reset page, some error messages repeat request values back to the browser exactly as received: the unknown `act` value, and a mobile number that no member matches. If those values contain characters such as angle brackets or ampersands, the browser treats them as markup and does not show them as text. These echoed values should always appear literally in the message.

The page builds its error strings by gluing request-supplied values straight onto fixed Chinese text. There are three places. When `act` is not "setPassword", the raw `act` goes into `errorInfo`, which is then passed to `Response.Write`. When `GetEntityByMobileNo` finds no member, the raw `mobileNo` is written directly with `Response.Write`. In the validation path, the same mobile-number message is assigned to `errorInfo` and the method returns false. That last `errorInfo` probably reaches the response later, but I still need to look at where it goes.

I'll wrap only the variable part of each message in `HttpUtility.HtmlEncode`. The alternative would be encoding the whole message at the write. That would not work for the returned `errorInfo`, whose output point isn't local, and it could double-encode if a caller already encodes. `HtmlEncode` leaves ordinary digits and letters unchanged, so valid inputs look the same as before. It returns null for null input, and concatenating null just yields the fixed prefix, so that case needs no special handling. `HttpUtility` lives in System.Web, so I'll confirm the file already imports it. A test should send `act` and `mobileNo` values containing `<`, `>` and `&` and check that the output contains `&lt;`, `&gt;` and `&amp;`.